The DOM quote creators that build quotes from a pair of bid and ask bars give those bars generic local names. The OHLC creator and two of its siblings use numbered names, and the Close creator uses different generic ones. Nothing in these names says that the first cache slot is the bid side and the second is the ask side. A reader has to trace which bar feeds Bids and which feeds Asks, and a swap would be easy to miss in review. I want the bars named by their role, consistently across these creators, with no change in behavior.

In the OHLC creator, GenerateQuotesMsgs pattern-matches quoteGeneratorCacheItem[0] and [1] as HistoryItemBar into item1 and item2. It returns an empty array if either slot is not a bar. Otherwise it emits four QuotesHolder entries with DomWrapper payloads at TimeLeft, TimeLeft plus 1, 2 and 3 ticks. These carry the Open, High, Low and Close prices in turn. Each side's size is a quarter of its bar's Volume, or of Ticks when Volume is NaN, passed through CorrectSize. Throughout, item1 drives the Bids level and the quote time, and item2 drives the Asks level. That mapping is the whole point of the class, but the names hide it.

The problem is readability, not correctness. The Open and EveryPriceInside creators use the same item1 and item2 names. The Close creator uses bar and bar2, and a comment there has to explain that the first item supplies the bid and the second the ask. A mistaken item2.High on the Bids side would look just as plausible as the correct line. Naming the pattern variables bidBar and askBar makes the slot-to-side contract visible right where each price is read. A wrong pairing then stands out on the line itself.

I keep this to a pure rename of the two pattern variables and every use of them. I could pull the pair extraction into a shared helper on the base class, or introduce named index constants for slots 0 and 1, since all four creators repeat the same guard. Either would widen the change and touch the base class, which I would rather not do alongside a naming cleanup. I leave size1 and size2 as they are. They sit right next to expressions that now say bidBar and askBar, so their meaning is clear enough, and renaming them can be a separate step if wanted.

No edge case changes here. The early return on a non-bar in either slot stays the same. The NaN-Volume fallback to Ticks, the 0.25 factor and the tick offsets for the timestamps are unchanged. The quote time still comes from the bid bar's TimeLeft. That detail deserves a second look at some point, because the ask bar's time is never used, but it is existing behavior and out of scope. The rename is local to the method, so nothing outside it can observe it.

The same rename has to go into the sibling creators so the family reads uniformly. In the Open and EveryPriceInside creators, item1 and item2 become bidBar and askBar. That includes the direction and PriceLevelsCount calls in the latter. In the Close creator, bar and bar2 become bidBar and askBar. I should also search for any other creator in this group that still uses numbered names, and look at whether the Close creator's explanatory comment is still needed.

Since behavior must not move, a test should pin the contract the new names express. Given a bid bar and an ask bar with distinct OHLC values, the OHLC creator should return four quotes. Bids should carry the bid bar's Open, High, Low and Close, and Asks the ask bar's, in that order. Quote times should be the bid bar's TimeLeft plus 0 to 3 ticks. Each side's size should be a quarter of its own bar's volume. A NaN Volume should fall back to Ticks. Either slot holding a non-bar should yield an empty result.